The combined sale report form under ALSARIA.Sale.FactorForoosh.Reports still opens with the title "کارت کالای فیزیکی" (physical goods card), and its designer name is frmBasePhysicalStatus. Users see the wrong window caption. It should show "گزارش ترکیبی فروش" and carry a name that matches the report.

This designer code sets the form's Name to "frmBasePhysicalStatus" and its Text to "کارت کالای فیزیکی". Both were probably left over when the form was built from the physical status card. Its Load handler is already CombinedSaleReport_Load, so the form is the combined sale report, yet the caption shows users the wrong name. I will change the comment marker and Name to "frmCombinedSaleReport" and Text to "گزارش ترکیبی فروش". ClientSize, AutoScaleMode and the controls stay as they are.

I am keeping the handlers frmBasePhysicalStatus_FormClosing and frmBasePhysicalStatus_FormClosed as they are. Renaming them means editing the code-behind as well, and this change is only about the caption and name. Before I change Name, I still need to check whether any code looks the form up by that string, for example in permission tables, saved layout settings or menu lookups. A test should confirm that the opened form shows the new caption and that it still loads and closes normally.